Across the integration tests, every call that posts a JSON body to an API route and reads the reply back as a JObject is spelled out as the same long nested await expression. Several test classes also keep their own private copy of that expression. I want one shared way to do this, used everywhere, so the tests read clearly and the pattern can't drift between files.

Right now the cupo tests build the answer inline: they call Db.Client(cedula).PostAsync with Db.Json of the body, await it, read the content as a string, and hand it to JObject.Parse. The same expression shows up as private Post or Enviar helpers in other test classes. VisitaTests even has a Post(HttpClient, ruta, body) that does exactly this. Nothing is wrong with how it behaves. It is just duplicated and hard to read, and every new test copies it again. I'll move VisitaTests' helper into Db as a public static async Post(HttpClient client, string ruta, object body) returning Task<JObject>. That file will need using directives for System.Threading.Tasks and Newtonsoft.Json.Linq. The helper takes an HttpClient rather than a cedula so that callers can keep reusing one client across several posts, which the redotación and devolución tests do, and callers that want the anonymous client can pass Db.Client().

For this file, both SetCupo tests switch to Db.Post(Db.Client(cedula), "Api/SetCupo", …). The bodies, routes and assertions stay the same. The other classes' private wrappers either delegate to Db.Post or, in VisitaTests, are deleted. One devolución call still uses client.PostAsync directly because it ignores the reply, and that is fine. Since the behaviour is identical, the existing assertions on Error and MensajeError are the test, and they should keep passing unchanged.